PageResult's next-page link has to be a System.Uri. That holds no matter what other type named Uri is visible in the model namespace. The new query repositories for reasons, templates and extended properties return PageResult, and their paging depends on NextPageLink deserialising and continuing correctly.

PageResult declares NextPageLink, the protected base constructor and the public generic constructor with the bare name Uri. Int64 is also written unqualified, so the file probably relies on a using System directive to resolve Uri. In C#, a type named Uri declared in Torrimex.Client.Model or an enclosing namespace wins over a using directive. So if such a type exists or arrives, these signatures quietly bind to it, or the build fails. That needs a look across the project. I qualify all three spots as System.Uri rather than adding a file-level alias or renaming whatever else might be called Uri. It is the smallest, most explicit fix and touches nothing outside this file.

The [DataMember] property keeps its name and its private setter. The wire shape stays the same, and a null next link is still accepted for the last page. A test should deserialise a page payload, with and without a next link, through one of the new repos' Query methods. It should check that NextPageLink comes back as a System.Uri or null, and that Count and Items are preserved.